When the main window loads the tree on its background thread, the Dashboard node is added through a separate, unawaited trip to the UI thread. Nothing ties that trip to the node clearing or to the loading of the database nodes. The Dashboard should appear exactly once, as the first node, every time the tree loads. The main window must still be able to open it at once.

Today AddDashboard builds the Dashboard node and inserts it at position 0. Off the UI thread it does this through BeginInvoke and does not wait. The main form's load routine also queues its progress panel and Tree.Nodes.Clear with BeginInvoke and does not wait either. MakeTree then adds the database nodes inside its own NaThread block under BeginUpdate/EndUpdate. So the clear, the dashboard insert and the bulk add are three independent trips to the UI thread. Placing the Dashboard first relies only on queue order and on which thread each caller happens to run on. I would rather not rely on that.

I plan to have AddDashboard only create the node, keep it in a field and return it at once, so the Shown handler still gets it right away. MakeTree takes the pending node, clears the field so a later rebuild does not insert it again, and inserts it at 0 in the same BeginUpdate block as the other nodes. The form then waits with EndInvoke for its clear to finish before calling MakeTree, so the clear cannot run after the new nodes. One catch: until MakeTree runs, the returned node is not yet in the tree. Whatever the Shown handler does with it needs a look to be sure it only uses the Tag. A test should check that after loading, the Dashboard is the first node and appears once, including after a second load.